In the test battle scene a fight makes no sound. Buttons do not click, troops and towers strike in silence, and arrows and other flying shots land without a sound. The scene should play these sounds so tests can check that a battle reaches the sound pool.

Right now the test scene builder registers each skill prefab under "Prefabs/BattleScene/Skill/" with only an Animator (a Hit clip that ends by hiding the shot), a GGArrow and a GGAnimation. Nothing on the shot names the sound it should play when it lands, so a landing arrow never reaches GGSoundManager. The game reads that sound from SkillSound.sound_hit. I'll keep a second table, hitSounds, that runs parallel to skills by index: arrow, boom, rock, boom, boom, and null for the two buffs. The registration closure then captures the hit name next to the prefab name and adds a SkillSound only when that entry is non-null. I chose a parallel array over a dictionary because skills is already an index-ordered array. The risk is that the two arrays drift out of step, so their lengths have to match.

Other files handle the rest. Buttons get a PlaySound that plays "click", and units get sound_atk. A siege test covers all of it: it taps to deploy troops, runs the loop, and checks that the pool has GGClip_ children for click, atk_sword, atk_arrow and hit_arrow.